When saving a profile comment or the DOSBox autoexec text to a file with "Save As", the save dialog accepts a path inside a folder that does not exist. The write then throws instead of saving. A user who mistypes a folder name gets an error rather than a chance to fix the path. The save dialogs should refuse such paths and stay open so the user can pick a valid location. Then the text ends up in the chosen file. The existing comment and autoexec tests should cover the Save As path too.

Both Save As handlers set SaveFileDialog_save.CheckPathExists to false. One is the autoexec .bat save with DefaultExt "bat" and the other is the comment .txt save with DefaultExt "txt". The comments beside them already admit the problem: the dialog returns a path whose folder is missing, and WriteAllText (or the write that follows) throws on it. I could catch the exception after the dialog closes and show a message. But letting the dialog reject the path is simpler and keeps the user in the same place, so I'm switching CheckPathExists to true in both handlers and rewording the comments to match. I haven't checked whether other save dialogs in the project use the same setting. That still needs a look.

The tests already route dialogs through App.Answer with AnswerFileDialog, using one fixed path per test. The load-from-file step consumes the first dialog. For Save As, I'm turning the answer into a Queue of paths. First comes the load file (notes.txt or start.bat). Then a path under a nonexistent "Missing" subfolder of App.DataDirectory. Last is a valid target (comment.txt or saved.bat). Each dialog invocation dequeues the next entry. A rejected path only gets moved past if the dialog stays open and asks again, so the queue ordering itself captures the behaviour.

The new assertions click ToolStripMenuItem_MAIN_Comment_FILE_SaveAs and Button_PROFILE_DOSBOX_AUTOEXEC_SaveAs. They then check that the valid file holds exactly "New and notes" or "cls". If CheckPathExists were still false, the Missing path would be accepted and the write would throw, which fails the test. The same happens if the dialog doesn't re-prompt, since the saved file would never appear.